The recorder and repeat form has several crash and correctness problems. Cancelling the save dialog still goes on to use whatever file name the dialog holds. Typing or pasting a breakpoint or delay value that is not a valid 32-bit integer throws instead of being rejected. Some delay values produce timer intervals that are out of range. Separately, the index prefix given to a newly recorded command can drift from the stored records that saving looks up. Cancel should do nothing, bad numeric input should be warned about and cleared, and any accepted delay should run.

In the save path, the code calls dlg.ShowDialog() and ignores the result. It then assigns dlg.FileName to str_record_file_path and continues whenever the name is non-empty. The comment there admits that a cancel hands back the previous FileName. So cancelling does not abort: it carries on with the old path and probably saves again. The fix is to check for DialogResult.OK and return otherwise. Only a confirmed dialog should change str_record_file_path or get past the emptiness check.

WriteCommand builds the list text from a zero-based arrival index padded to width 4. SaveRecords later parses that prefix back to find the stored record. Today the index comes from ListB_Command.Items.Count. That is only right while the list box and the stored command string hold the same number of entries. The stored text lives in str_temp_command, separated by "///". Counting the non-empty pieces of that string keeps the prefix tied to what SaveRecords actually reads. I still need to check whether str_temp_command is appended before or after this count inside WriteCommand, so the index stays zero-based. I also need to confirm that an empty string gives 0.

The key filters on Tb_Breakpoint and Tb_Delay pass only digits and backspace. Pasted text bypasses them, and a 10-digit value fits within MaxLength 10 but can exceed Int32. Both text-changed handlers call Convert.ToInt32, so either case throws. I am switching to int.TryParse rather than widening the box limits or catching exceptions. That way unparsable input joins the existing rejection path. For the breakpoint, a failed parse is treated exactly like a value at or above the row count: the "Breakpoint is overflow !" warning, clearing, and refocus. Clearing re-enters the handler with empty text, which resets the breakpoint to -1 as before. For the delay there is no rejection branch yet, so I am adding one. It shows "Delay Time is overflow !", clears the box and focuses it. TryParse leaves int_repeat_delay at 0 on failure, and the clear re-enters the handler through its empty-text branch, which also sets the delay to 0.

Accepted delays can still break the timers. Timer_Repeat.Interval is delay plus 50, and that overflows when the delay is within 50 of int.MaxValue. I compute the sum as a long and clamp it to int.MaxValue. Timer_Repeat_Inner.Interval is delay divided by 2, which is 0 for a delay of 1. A WinForms timer rejects an interval of 0, so I clamp that value to at least 1.

Both StartRepeat and the tick handler that advances to index + 1 set these intervals. They must get identical treatment, or the failure just moves to the second step. Clamping changes nothing for ordinary delays: 200 still yields 250 and 100, as the existing comment describes. The key-press comment also needs updating, since it currently says pasted text makes Convert throw.

Tests should cover several cases. Cancelling the save dialog should leave str_record_file_path unchanged and write nothing. Pasting non-digits or entering 9999999999 into either box should warn and clear without throwing. A breakpoint equal to the row count should still be rejected. A delay of 1 should start repeating with an inner interval of 1. A delay of int.MaxValue should give Timer_Repeat an interval of int.MaxValue. Recording several commands and saving should produce prefixes that SaveRecords resolves to the right stored records.